A popup positioned at the mouse is placed wrongly near the bottom edge when the screen's working area doesn't begin at Y=0. This happens on a secondary monitor stacked vertically, or when a taskbar sits at the top. In those cases it can overlap the taskbar or jump onto another screen. It should stay inside the current monitor's working area with the usual small margin.

Right now the vertical check compares mousePoint.Y plus ClientSize.Height plus 10 against screen.WorkingArea.Height. When that overflows, it resets Y to WorkingArea.Height minus the client height minus 10, clamped at 0. That mixes a size with screen coordinates. It only works when the working area's top is 0. On a monitor placed below the primary one, Y values run well past Height, so the check fires almost always and drags the window up toward the wrong screen. With a top taskbar, the clamp at 0 lets the window sit under the taskbar. The horizontal check just above already uses WorkingArea.Right, so the vertical check should match it by using WorkingArea.Bottom and clamping at WorkingArea.Top.

I'm keeping the 10-unit margin and the Math.Max clamp. When the window is taller than the working area, it pins to the top rather than going negative. A test should place a fake working area with a nonzero Top, for example a monitor offset vertically. It should check that a mouse near the bottom lands at Bottom minus height minus 10, that a mouse near the top is left alone, and that a window taller than the area pins to Top.